When a fish school's fleeing behaviour picks a spot to run to, the fish end up heading back toward the threat instead of away from it. Fleeing fish should move away from the danger along the chosen escape direction, so the behaviour looks and works as intended.

In the flee routine of CComporBancoPeces, I take v3NormDirDeHuida, rotate it by each candidate rotation in aRotacion (via RotateVectorZ with fCos and fSin) to get v3DirDeHuida, and then build v3PosALaQueHuir with AddScaledVector from m_pBicho.GetPos(). Right now the scale factor is the negated DISTANCIA_A_RECORRER_AL_HUIR, so every candidate point lies opposite to the flee direction. The name says the vector already points in the direction of escape, so negating it sends the fish back toward the threat. The fix is to pass DISTANCIA_A_RECORRER_AL_HUIR unnegated.

I could instead flip v3NormDirDeHuida where it is computed. But that vector is probably meant to mean "direction to flee" as named, and any other use of it would then change too. Fixing only the scale sign keeps the change local. PuntoDeHuidaSinObstaculos still checks each candidate and the loop still advances i, so obstacle handling stays the same; only which side of the fish the points land on changes. A test should put a threat at a known position and assert that the chosen flee point ends up farther from it than the fish's current position.